Character and transformed-form (元神/化魔) stats come out wrong. The role's combined attributes are read from the equipment display page only, so some worn sources, probably the role's protective spirits (护体元灵), are never counted. The god-form total reads only one god page and misses either the god-form equipment or its protective spirits. The deployed magic ghost's percentage bonus can also be applied before every flat value has been added. Both totals should include all worn sources, with the magic ghost's percentage bonus applied last so the final numbers match what the player has equipped.

Today `GetCompoundAttribute` walks a single page, `KitBagType.EQUIP_DISPLAY`. For each item it checks the `itemtype` attribute: a magic ghost (`ItemSort.ITEM_MAGICGHOST`) goes through `GetMonsterCompoundAttribute`, and everything else through `GetCompoundAttribute`. `GetGodPageCompoundAttribute` walks only `KitBagePageDefine.GODEQUIPMENT_KITBAG`. So each total reads one page, while the role and the god form each wear two kinds of things: equipment and protective spirits. Whatever sits on the page that isn't read never reaches the `Variable`. There is a second problem. Items come out of `ItemDict` in dictionary order, so a magic ghost's percentage contribution can land before other items' flat values are added. That makes the result depend on iteration order.

I'll pull the "walk a page and add each item's `GetCompoundAttribute`" loop into a private helper that takes a page id. Then each public method just lists its pages. For the role that is `ItemBagType.ROLE_EQUIP` and `KitBagePageDefine.EQUIPMENT_KITBAG`. For the god form it is `ItemBagType.MAHUN_EQUIP` and `KitBagePageDefine.GODEQUIPMENT_KITBAG`. I could instead copy the old per-item branch into every page loop. But only the magic-ghost page needs the monster path, so a plain helper plus one separate pass is clearer.

That pass runs last over `KitBagePageDefine.EQUIP_KITBAG` and handles only magic ghosts, so their percentage bonus sees the full flat sum. Any non-ghost item on that page is now skipped. I need to confirm nothing else that should count lives there, or that it is already covered by the two pages read before it. A missing page just returns early. For the ghost page that is harmless because it is the last step. I also need to check that these page ids don't point at the same underlying page. Mixing `ItemBagType` and `KitBagePageDefine` values could double-count an item, and I should confirm that `EQUIP_DISPLAY` is no longer needed anywhere else.

A test should set up a role with one equipment item, one protective spirit and one deployed magic ghost. It should assert that the total equals the two flat values plus the ghost's percentage applied to their sum, whatever the dictionary order. It should also check that the god-form total includes both god pages and nothing from the role pages, and that a bag missing any page still returns without throwing.